Several names in MainMenu are vague or misspelled. The SetIgnoreInput parameter is called "flag", ShowConnectingScreen takes "mesage", and a local variable holding the workshop camera animator is just "x". These make the menu code harder to read and search. Rename them to say what they mean, with no change in behaviour, as part of a wider cleanup of similar names across the game scripts.

In MainMenu, SetIgnoreInput(bool flag) just assigns ignoreInput, so "flag" says nothing about what true means. ShowConnectingScreen(string mesage) stores its argument in messageToShowOnConnectionScreen, and "mesage" is a typo. In the branch that resets the workshop view, the result of FindObjectOfType<AnimateTweenUsingPositionRotationArray>() is held in "x", and its transform is reset to positionTarget[0] and rotationTarget[0]. That component is the one that drives the menu camera, so calling the local "workshopCamera" makes those three lines readable. I'll rename them to "ignore", "message" and "workshopCamera". The bodies stay as they are, including the missing null check on the FindObjectOfType result. Adding a guard would be a behaviour change and belongs in separate work.

All three are parameter or local renames, so nothing outside this method body changes. C# callers that use named arguments would break, though, so I still need to search for any "flag:" or "mesage:" call sites. Unity never calls these by name through strings, unlike the Invoke targets being renamed elsewhere in the same cleanup. No new test is needed because behaviour is identical. The check that matters is that the project compiles and that the workshop view still resets the camera position and rotation.